The firmware upload code parses the device's minor version a second time to choose the upload endpoint, even though the method already holds a parsed version, and it keeps an unused variable for the response body. Both produce noise and leave room for the two version readings to disagree. The endpoint choice should rely on the single version value the method already has.

Right now the upload routine calls Int32.Parse(Device.MinorVersion) just before picking URLUsed. If the number is below 23 it takes "api/v1/version", and otherwise it takes the newer path. The method probably already holds firmwarePatchVersion as an int, so this second parse is redundant. It also throws if MinorVersion isn't numeric. I'll test against firmwarePatchVersion directly and drop minorVersionInt. I need to confirm that firmwarePatchVersion is in scope at that point and that it describes the firmware currently on the unit, not the incoming file, because the comment says the check is about the unit. A test should pin the boundary: 22 picks "api/v1/version" and 23 picks the other path.

Elsewhere in the file, responseData is assigned from sr.ReadToEnd() and never read. I'll keep the ReadToEnd call so the response is still consumed before Close, and only drop the variable. The same tidy-up is going on in the device classes, where the literal 4998 is being replaced by a shared port constant.